The file-opening code in the Office add-in has small readability problems. One variable named `extent` actually holds a file extension. There is an unused local, a redundant bool cast, and a declaration split from its assignment. Tidy these up without changing how files open.

In `OpenFile`, the lowercased extension from `FileInfo.Extension` goes into a variable called `extent` and is then switched on against ".pptx", ".ppt" and so on. The name reads like a typo, so I'll rename it to `extension`. In the Word open path, `fileName` is taken from `fileInfo.Name` and probably never read, so it can go. `fileInfo.IsReadOnly` is already a bool, so the `(bool)` cast before boxing into `readOnly` does nothing. In the Excel path, `missing` is declared on one line and assigned `System.Reflection.Missing.Value` on the next. Joining the two is cleaner.

None of this changes behaviour. The same value is switched on, the same boxed bool reaches the open call, and the same missing value goes to `Workbooks.Open`. Before dropping `fileName`, I still need to confirm nothing further down that try block uses it. No new test is needed. Existing coverage of opening each file type, if there is any, should pass unchanged.